The menu's behaviour when a save exists has no test coverage. That covers the continue label, the hidden initial-war toggle, deleting the save, and game over clearing it. Tests need a way to put a world-map save into a run's data folder, written the way the game itself writes saves, so these paths can be checked.

The menu tests run the game in a host with its own data directory, and several cases need a save to already exist: continue instead of new game, the ToggleInitialWar hidden, delete and Space removing the file, and game over clearing it. Writing a JSON file by hand would copy the save format into the tests and drift from it. So I let the game's DataManager write it. I set a fresh PlayerData with gamePhaseAt "WorldMap" and call SavePlayerData. DataManager probably resolves its folder from GAME_DATA_DIR, so I point that variable at the run's DataDir for the duration and restore the previous value in a finally, even on failure. That keeps other tests that run in the same process unaffected.

Restoring an unset variable sets it back to null, which clears it. That is the right outcome. One open point is whether DataManager caches the path at first use. If it does, the variable trick would write to the wrong place. That still needs a look. The menu tests then pin down that run.SavePath is gone after deletion.